The shared WPF helper class falls short in a few places, and callers end up writing the same workarounds.

Clearing a property's local value breaks any binding on it, and there is no one-call way to reset the value while keeping the binding.

Transforms can only be combined as plain Transform objects, not as GeneralTransform objects.

Running an action on load always runs it synchronously when the element is already loaded. Some callers need it to wait until layout work at Loaded priority is done.

Pumping the dispatcher always stops at Background priority, and callers need to choose the priority.

Existing callers must behave exactly as they do today.

Today ExecuteOnLoad calls the action at once when IsLoaded is true. Otherwise it hooks Loaded with a self-removing handler. DoEvents pushes a DispatcherFrame that ends when a Background-priority callback runs. The Transform-based GroupTransformsAsFrozen builds a frozen TransformGroup. There is no GeneralTransform counterpart and no helper that respects bindings when clearing. The new text format work probably needs these: TextFormat reuses text element properties, and a binding-aware property descriptor hands back DependencyProp. Resetting a format property with ClearValue on a bound target would drop the binding.

For clearing, I check BindingOperations.IsDataBound. If the property is bound, I use SetCurrentValue with a caller-supplied value, which keeps the binding intact. Otherwise I call ClearValue. The caller has to pass the reset value because there is no general way to know a bound property's "cleared" value. For transforms, I add a GeneralTransform overload that skips nulls, adds the rest to a GeneralTransformGroup, and freezes it, mirroring the Transform version. Overload resolution still picks the Transform overload when every argument is a Transform, so existing calls don't change. A null element in the params array is skipped, but a null array itself would throw in the foreach, which is probably acceptable. Also, a child that cannot be frozen makes Freeze throw. I should confirm callers pass freezable transforms.

For ExecuteOnLoad I add an optional executeNowIfLoaded that defaults to true. When it is false and the element is already loaded, the action goes to Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That lets queued layout and Loaded work finish first. The unloaded path stays the same. DoEvents gets an optional priority defaulting to Background, so the existing parameterless overload and current callers keep their behaviour. Default parameters were an easy choice over new names because the defaults match the old behaviour exactly.

Tests should check four things. First, the clearing helper on an unbound property leaves no local value (HasLocalValue false). On a bound property, the value changes and IsDataBound stays true. Second, the GeneralTransform grouping drops nulls, preserves order, and returns a frozen object. Third, ExecuteOnLoad with false on a loaded element does not run the action synchronously, and running DoEvents at Loaded priority afterwards does run it. Fourth, DoEvents with no argument still flushes Background work.